The random graph generator never returns when it is asked for more edges than the graph can hold. This happens without parallel edges, or with a single vertex and no self-loops. Such a request should fail quickly with a clear error instead of hanging the caller.

The generator keeps adding edges until numAddedEdges reaches EdgeCount. It probably rejects candidates that are duplicates (tracked in edgeSet when parallel edges are off) or self-loops. If the target is larger than the number of distinct pairs, no candidate can be accepted once every pair is used, so the loop spins forever. One vertex without self-loops has no usable pair at all, even when parallel edges are allowed. I want to check feasibility up front and throw InvalidOperationException. One alternative is to cap retries inside the loop, but that is only probabilistic and could fail on feasible but dense requests. Another is to quietly clamp the target, but that would hand back a graph that does not match what was asked for.

The bound counts pairs including loops: m*m when directed, m(m+1)/2 when undirected. I subtract m when loops are off. This gives 0 for a single loopless vertex. The result is stored in a long, but I still need to check whether m's own type can overflow during the multiplication. A test should build the one-vertex, no-loop case and assert that it throws within a time limit, so a regression shows up as a failure rather than a hang.